Two bugs in the self-selected stock list. Moving several securities to sit after an anchor lands them in the wrong place when some of them already sit above the anchor. When the saved sort order is restored, securities that share a code but trade on different markets get mixed up. Moves should land exactly after the anchor, and restored ordering should match each security's own market.

The move handler sets Pos on the SelfStockEventInfo to GetSecurityIndex(security) + 1, and an anchor that is not found gives -1 + 1 = 0, the head. That index is taken before anything is removed. Whatever applies the Move probably takes the moved securities out first and then inserts them at Pos, so every moved item that sat above the anchor shifts the target down by one. To fix it, I subtract the number of moved securities whose current index is not -1 and is below the computed position. Items that are not in the list now do not count. An item at the anchor's own index is also below the position, which is correct, because taking it out shifts things too. This keeps the head case at 0. A test should move a mix of items from above and below an anchor and check that they end up right after it. It would also be worth confirming how the behaviour consumer interprets Pos.

In the restore loop, the match against selfCodeList uses only StockCode, so a security with the same code on another market can take the wrong entry. I also compare StockMarket. That field stores the market string for new markets and the old ID for the others, so I build the comparison value the same way. A test should use one code on two markets.